Converting any file currently fails: the check that stops a conversion at the per-file line limit throws "not implemented". I want it to apply a fixed limit of converted lines per file and, once the count goes past it, leave a clear comment in the output that the rest of the file was not converted.

The line-limit method in AppCore has a summary but only throws NotImplementedException, so every caller that asks whether lineCount has passed the limit fails. The first pass already produces a source line count, with a final line break not counted as another line. I want a simple rule: a private constant of 100, return false while lineCount is at or below it, and return true once it is greater. When it returns true, the method appends a single "#" comment line to the output, started with "\r\n", stating the limit and that the rest of the file was not converted. I keep the limit as a constant rather than a setting, because the limit should always apply.

The boundary must be exact. A test should check that 100 returns false and leaves the output untouched, and that 101 returns true and appends exactly one notice. Repeated calls append the notice again, so I still need to check that callers stop after the first true.